The stock transfer page in the desktop POS still refers to transfer statuses by their old mixed-case names. The shared application layer now spells the statuses as upper-case, underscore-separated names that match the contract, and it calls the in-transit state "dispatched". Because of this, the page no longer builds against it. The page needs to work with the renamed statuses and keep its current behaviour. That means the same action for each stage, the same Hungarian button captions, and the action button still becomes read-only once a transfer has moved past partial receipt.

The page uses StockTransferStatus in three places. Action_Click switches on the current status. A draft is submitted, a submitted transfer is dispatched, and an in-transit or partially received transfer books receipt of the outstanding quantity on every line that still has something in transit. Apply chooses the button caption with a switch expression. It sets IsEnabled with an ordinal comparison, so the button is enabled for any status up to and including partial receipt. Between them, they use the members Draft, Submitted, InTransit and PartiallyReceived. The enum now uses the contract spellings DRAFT, SUBMITTED, DISPATCHED and PARTIALLY_RECEIVED, so this code no longer compiles.

The fix is a direct rename in the two switches and in the IsEnabled comparison. InTransit becomes DISPATCHED. The state it means is unchanged: the goods have left and the transfer is waiting for receipt. I don't want to add a mapping or alias layer back to the old names. The other workspaces are moving to the contract names in the same way, for example the stocktake type and status, the purchasing scan state, and the update artifact role and channel. A private translation here would just be one more vocabulary to keep in sync.

The ordinal comparison is the fragile part. It only works if the enum still declares DRAFT, SUBMITTED and DISPATCHED before PARTIALLY_RECEIVED, and every terminal status after it. I need to check the declaration order in the renamed enum and not assume it. There is also a visible side effect. DetailStatus and StatusCell show transfer.Status.ToString() with underscores replaced by spaces. With the new names the status label reads something like "PARTIALLY RECEIVED" in capitals, and a dispatched transfer shows "DISPATCHED" where it used to say "InTransit". That is acceptable, but it is a real change for users.

Tests should cover the status-to-action mapping. Each of DRAFT, SUBMITTED, DISPATCHED and PARTIALLY_RECEIVED should get the expected caption and be enabled. Every status declared after PARTIALLY_RECEIVED should get the "VÁLTOZTATHATATLAN ELŐZMÉNY" caption and a disabled button. There should also be a check that receipt on a partially received transfer only submits lines where InTransit is greater than zero.